Several scripts store a value in a throwaway local variable only to assign or return it on the next line. Examples are the random wait in the light flicker coroutine and the lerped intensity values. This adds noise without adding meaning. Inline these temporaries so the code reads more directly, with no change in behaviour.

In FlickerLight's RandomFlicker coroutine, `randTime` holds a value from Random.Range between 0.05 and 2.0 and is used only once, in the WaitForSeconds. Inside both lerp loops, a local `intensity` is computed with Mathf.Lerp and then copied straight into m_light.intensity. None of these locals is reused, so folding each expression into its single use keeps the evaluation order and the result the same. I keep the explanatory comments, because they describe the ranges and the reversed-range behaviour and are still correct after the edit. I also leave newIntensity and the loop counter alone, since they are used more than once.

The same pattern appears in the weapon scatter, the wave spawner and the spawn zone, so they should get the same treatment for consistency. In each, every inlined call still runs exactly once, so no random value is drawn twice or skipped. This is a refactor, so no new tests are needed. A quick play check that lights still flicker is enough.